Several names in the main mod class describe the wrong thing, which makes the blackout and trauma code hard to follow. The shock value read from the rib trauma is called pelvic shock, both in code and in comments. The value returned by the audio presenter is called shared trauma. A flag that covers both controller and trauma gasps is called a controller cue. The tunnel's fully open radius is a bare number repeated across files. Please make the names and comments say what the values really are, and share the radius values, without changing any visual or audio behaviour.

In the main class, ComposeFrame reads `_trauma.Ribs.Shock` when `_preferences.Ribs` is on, but stores it in a local called `pelvisShock`. The comment about gray then speaks of "pelvic shock above 0.3", and the tunnel comment does the same. Anyone tuning the rib model would search for rib terms and miss every place this value drives the veil gray, tunnel alpha, tunnel radius, breathing gain and breathing rate. I am renaming it to `ribShock` and fixing both comments, so the code matches the source of the value.

The other misleading names are smaller but follow the same pattern. The result of `PresentAudio` is held in `sharedTrauma`, yet it gates the panic pulse throb and scales it against `frame.PulseThrob`. The comment describes it as a per-beat throb. It is probably a heartbeat envelope, so `beatEnvelope` fits better, though I still want a quick look inside PresentAudio to confirm. In the gasp handling, `controllerCue` is true when either `_controller.GaspSerial` or `_trauma.GaspSerial` has moved. That makes it a "new gasp" flag, not anything about the controller's cue, and `TraumaCue cue` sits right next to it, which makes the old name more confusing. `newGasp` reads correctly in both places it is used, including the cough-suppression condition. In the impact path, `event_` only exists because `event` is a keyword. It holds `_detector.LastEvidence` of type ImpactEvidence, so `evidence` is the natural name. In FindEye, `native` is the `Player.ControllerRig`, and `controllerRig` says so.

The one change beyond renaming concerns the tunnel radius. ComposeFrame lerps from `1.65f - tunnel * 2f`, and the blackout controller lerps between 1.65 and .022 in several frames. These are the same two concepts, an open radius and a pinhole radius, typed out each time. I will add them as named constants on BlackoutFrame, `OpenRadius` and `PinholeRadius`, and use them here and in BlackoutController. I am not pulling the other magic numbers into constants. The many coefficients in ComposeFrame are one-off tuning values, and naming each would add noise without preventing drift. Only the radius endpoints are shared across files.

While in BlackoutController I will also fix locals there that have the same problem. The ramp feeding the radius is called `clarityLoss` but is really the narrowing. The early alpha is called `seatedCollapse`. In the breath-deficit frame, `appearsAt` and `stage` are really the tunnel alpha and the black alpha. Renaming those keeps both files consistent with BlackoutFrame's fields.

There should be no edge cases in behaviour, because every rename is local and each expression keeps its operands and order. What I have to get right is the constant values. `OpenRadius` must be exactly 1.65f and `PinholeRadius` exactly .022f. If either differs, the tunnel silently changes. The pulse-throb comment that mentions a radius of 1.65 stays accurate only if that holds. I also need to check for other literal 1.65 or .022 uses elsewhere that mean the same thing.

For tests, the useful check is that behaviour is unchanged. OpenRadius should equal 1.65 and PinholeRadius .022. ComposeFrame, given fixed trauma inputs with Ribs enabled and a nonzero rib shock, should produce the same BlackAlpha, VeilGray, TunnelRadius and BreathingRate as before. The gray should still drop to .025 in the trauma part once rib shock exceeds 0.3. A controller-only gasp and a trauma-only gasp should each still suppress a cough cue on the same frame.